Several IUS (indicator–unit–subgroup) queries build wrong SQL. Asking for the IUS rows of a data set returns a cross product instead of one row per IUS, because the unit and subgroup tables, and the indicator table when selecting by IUS ids, are never joined to the IUS table. Deleting IUS rows targets the indicator table instead. Updating an IUS row names a language-suffixed table that does not exist. Filtering IUS ids by an extra condition glues "And" to the previous token. Each of these queries should produce valid SQL that reads or changes the IUS table correctly.

The data-set query puts the indicator, unit, subgroup and IUS tables in its FROM list. When bShowius is true, it filters only on IUG.IUSNId, so every indicator row pairs with every matching IUS row. In both branches nothing ties U or SG to IUG, so every unit and subgroup multiplies the result. I'll add the indicator join to the IUS-id branch. Then, after the If, I'll append one shared clause that joins U.Unit_Nid and SG.Subgroup_Val_NId to IUG. Each branch already opens a WHERE, so a single trailing " and ..." works for both and avoids repeating the joins. The tests should check that each branch ends with the full join chain.

The IUS table has no language suffix. It is a single table shared by all languages, and the insert branch of Insert_IUSInfo_Ids already treats it that way. The update branch adds mlngTbl_Suffix, so I'll drop it there. Delete_IUS is worse: it deletes from the suffixed Indicator table under the alias IUS, while its WHERE filters on IUS columns. It should delete from Indicator_Unit_Subgroup with no suffix. GetPresent_IUSID, another query that joins the IUS table, also wrongly adds the suffix. It is being corrected alongside, so the whole class agrees that the IUS table is unsuffixed.

In Get_OnlyIUS_Ids, the optional sWhereField is appended as "And " with no leading space. Whether that breaks depends on how the preceding text ends, and the IUS-id-only path ends in a digit, so "=5And" results. Adding the leading space fixes every path; a doubled space elsewhere does no harm. Tests should pin the exact strings: the Delete_IUS text for indicator ids, the update text with no suffix, the data-set query for both values of bShowius, and Get_OnlyIUS_Ids with an IUS id plus a where field.